When a reader marks a book as read, two things go wrong. If the move fails, for example because a book of the same name is already among that reader's read books, the error message appears, but the book has already disappeared from the unread list even though its file has not moved. When the move succeeds, the book shows up in the read list with its ".txt" extension, while the read list built by clicking a reader shows names without it. The lists should always match the folders on disk and look the same however they were filled.

In the button1 handler, the path of the selected book is built from the selected reader and book rows. The handler then removes the row from boook before calling File.Move into the reader's Прочитанные_книги folder, and afterwards adds fileName, extension included, plus the full destination path to boookb. Everything sits inside one catch that shows "Нечего не выбранно для переноса". If nothing is selected, the first SelectedRows[0] throws and nothing changes, so that path is fine. If File.Move throws, though, the row is already gone from the grid while the file stays put. The fix is to do the grid updates only after File.Move returns: remove the row from boook then, and add Path.GetFileNameWithoutExtension(fileName) to boookb so the entry matches what a reader click lists.

I keep the single catch and its message as they are and don't add a separate existence check up front. Reordering alone is enough for the grids to follow the filesystem, and the move itself is the best test of whether the move can happen.

The tests need to drive button1, and MessageBox.Show blocks until it closes. So a helper, ClickButton1, starts a WinForms Timer before PerformClick. On each tick it closes any open form other than the main one and reads its text through reflection from the private msgbox_text field. That field probably exists only on Mono's message window, so the helper depends on the runtime. One test selects Война и мир for reader 1, expects no message, checks that the file moved, that boook is empty, and that boookb lists "Война и мир", "Обломов" without extensions. Another test clicks with nothing selected and expects the message. It then pre-creates the destination file so the move throws, and checks that the message appears, the source file remains, and boook still holds the book.